Two problems in the analysis server. First, the criteria scalar call throws when the cellset it gets has no Cell element. It should return "0" when null is allowed and an empty string when it is not. Second, the reply after saving permissions is not well-formed XML. Callers should get a proper success message element.

ExecCriteriaretScalar selects the first "//Cell" node, casts it to XmlElement and reads its Value attribute. When the cellset has only axes and no cells, as in an empty result, SelectSingleNode returns null and GetAttribute throws a null reference. The allowNull parameter exists but the method never reads it. I'll give it meaning in the no-cell case only: "0" when null is allowed, string.Empty otherwise. When a cell is present, the method still returns its Value exactly as before. A test should load a Cellset with empty xAxis and yAxis and check both results.

The permissions save method builds its reply with string.Format("<Action Saved Successfully/>"). That text is not well-formed XML, because "Saved" and "Successfully" are attribute names with no values, so a client that parses the reply fails. I'll return a Message element with Description='Saved Successfully' and Number='1'. That is well-formed and says what happened. Whether callers already expect a Message shape from other replies still needs a look.